Every time the database compatibility check runs on startup, it generates and splits the model's full create script, even when every table already exists, which is the usual case. That work should only happen when a table is actually missing, so a normal startup doesn't pay for it.

Right now EnsureCompatible calls db.Database.GenerateCreateScript() once before the loop over entity types and splits the result on semicolons up front. The split statements are only used inside the branch where ReadColumnNames returns no columns, meaning the table is missing. On an already-migrated database, where every table exists, that script generation is pure waste.

I'll move the generation and split into the missing-table branch, right before the filter that picks the CREATE TABLE statement and the statements containing ON "table" (. This means the script is regenerated once per missing table rather than once overall. That's acceptable because missing tables should be rare, and the common path gets cheaper. The filtering and execution stay exactly as they are. A test should check that a database with all tables present is left untouched, and that dropping one or two tables still recreates each one together with its indexes.